On this model, the throttle's expo reads back wrong when it is negative: it comes back as the raw byte instead of the signed value. Setting the throttle expo also overwrites the rudder's expo. Throttle expo should round-trip signed and leave the rudder's expo untouched.

When bt__ExpoValueThrottle is set, the throttle branch of NormalExpoValue, DualExpoValue and TripleExpoValue returns Memory(bt__ExpoValueThrottle) unconverted. The setter, however, writes through Helper.SignedIntToByte, so a negative value never comes back as written. The setter also does not stop after writing that byte. It falls through into the shared-table write at the throttle's channel index. Channel 3 (rudder) is remapped to 2 for that table, so the throttle write apparently lands in the rudder's slot. That is how rudder expo gets clobbered. I want the getters to decode with Helper.ByteToSignedInt(…, 1) to mirror the setter, and each throttle setter to exit right after its own byte, as the getter already does. The fall-through to the shared table has to stay when the offset is -1.

A test on a model with a dedicated throttle byte should pin both behaviours. It sets the rudder (channel 3) to a negative expo, then writes throttle expo at Normal and Triple rate. It then checks that the rudder still reads its own signed value. It also checks that the throttle reads the last value written, since all rate levels share that byte.